The stakeout point filter does not stick. When a user opens the stakeout list tab with no parcel, goes to its Sort screen and picks a filter such as "stakeout points not yet measured", the list still applies the old setting. The filter chosen there should be the one the stakeout list and map actually use.

Right now `SortItemData` reads and writes `UseStakeoutType` under the per-type registry key, the same way as `UseSS`, `UseSS_GNSS` and `UseUDF`. The stakeout list and map open without a type of their own, and I believe the list reads the filter through the AllPoint type. The Sort screen, opened from a list with no parcel, reads and writes the settings of the list's default type, Fixed. So the value is saved under one key and read from another, and the user's choice never reaches the list.

I could make the Sort screen pass AllPoint, or make the list read Fixed. But the list and the map both open with no type, so tying the filter to any one type stays fragile. The simpler fix is to keep one stakeout filter for all types and store it under the shared `KeySortOrder` key in both `ReadSortAttribute` and `WriteSortAttribute`. Any value saved earlier under a per-type key will probably no longer be read, so users fall back to the default, All. That seems acceptable.

The test should use a fresh temporary SQLite database with `RegistryMgr.Initialize`. It should read and write the sort attributes for Fixed, set StakeoutPointNotMeasured, and check that `StakeoutCoordPointSelectListView.GetUseStakeoutType()` returns that value.